The plan view model no longer matches the plan-state and access-level names used across the application: the state calculators and the plan-state text helper now use Planned, Booked, Started, Finished and Archived, but this view model still refers to the old state names and to the old access values. Bring it in line so it compiles and behaves like the rest of the code. Two small gaps should close at the same time. A finished plan should be offered a "send to archive" action. The plan's task list should be replaceable as a whole, with bindings told about the new list.

The view model derives its flags from `State` and from the current user's `UserRight`. `IsStarted` and `CanFinish` test `PlanState.Running`. `CanStart` accepts `NotStarted` or `Approved`. `IsEditableByPlanState` rules out `Finished` and `Cancelled`. On the rights side, a missing access entry means `AccessLevel.RightsWork`. `CanModifiedBy` compares against that same value, and `IsDeniedFor` treats either `None` or `Deny` as denied. The state calculators and the state-to-text helper already use the new names: `Planned` and `Booked` cover the not-yet-running states, `Started` is the running one, and `Archived` now takes the place `Cancelled` had, since the calculator maps it to `FilteredPlanState.Archived`. This file is left behind on the old names.

The mapping follows from those other files. `Running` becomes `Started`, and `NotStarted`/`Approved` become `Planned`/`Booked`. `Cancelled` becomes `Archived` in `IsEditableByPlanState`, so an archived plan stays uneditable, the way a cancelled one was. For access, `RightsWork` becomes `ReadWrite` in both the default and the modify check. In `IsDeniedFor` I keep only the `Deny` comparison. That means `Deny` is the one value that counts as denied, so I still need to check how the access enum and `GetRealAccess` now express "no access". If a value other than `Deny` means that, users at that level would no longer be reported as denied.

With `Archived` a real state, a finished plan needs a way to get there. I am adding an archive flag that mirrors `CanFinish`. It requires `CanBeModified`, a plan that is not deleted, and `State == Finished`. Together with `CanStart` and `CanFinish`, this gives the life cycle Planned/Booked, then Started, then Finished, then Archived. The command or menu item that uses the flag, and the service call that actually archives the plan, still need wiring elsewhere.

`TaskItems` is currently a read-only pass-through over `_taskItems`. Code that rebuilds the whole work list would have to clear and refill the collection in place. Giving it a setter that assigns the field and raises `OnPropertyChanged()` lets callers swap in a new collection and keeps bindings current. I still need to confirm that `_taskItems` is not `readonly`, and that anything indexing works by GuidId reads the list afresh after a swap.

The related work and task view models rename report types and task statuses, and replace the `0` fallback for a missing chief with `ResourceId.Empty`. Any remaining uses of the old names elsewhere need a sweep. Tests should check each flag against each state: `CanStart` for Planned and Booked only, `IsStarted`/`CanFinish` for Started only, the archive flag for Finished only, and `IsEditableByPlanState` false for Finished and Archived. They should also check that a missing access entry yields `ReadWrite`, that `IsDeniedFor` is true for `Deny`, and that assigning `TaskItems` raises a property-changed event.